Screens opened through the navigation handler stay on the main form when the form clears its panels before showing another one. Only the panels kept in form fields are taken off, so earlier screens pile up underneath or show through the new one. Switching screens should always leave only the new screen. At the same time, the form should build the global LDR analog variable with the current analog variable class, and drop references to namespaces it no longer uses.

The clearing method removes a fixed set of panels by field, ending with ucDiagClock, ucDiagVersion and ucDiagRegime. navigation_Click creates its screens without keeping them in any field, so this method cannot reach them by name and they stay in this.Controls. I could add a field for each screen that navigation_Click creates, but the list keeps growing and is easy to forget. Every screen is a UserControl, so I remove them by type after the named removals. I iterate over a copy of the collection in an ArrayList, because removing from this.Controls while enumerating it fails. This only takes the controls off the form and does not dispose them. The fields still point to their panels, but the unnamed screens are probably dropped unless navigation_Click keeps them somewhere else, which I still need to check. I also need to check that nothing meant to stay on the form, such as a menu or header, is itself a UserControl, because the sweep would remove it too.

In Form1_Load the LDR entry added to datas.AnalogMaxVars now uses analogAdVar instead of analogMaxVar, with the same arguments ("LDR", 0, 1). Several usings (Com._Analoog, Klima, Moods._Combination, _TempFloor, OkMoods, _Timers, Relays, Handler, ModuleVars) are no longer needed here, so I drop them. A test should open a screen through navigation_Click, switch screens, and check that no earlier UserControl is left in the form's Controls.